The code that reads table borders, cell spacing and row widths from DOCX table properties calls helpers named `lb`, `lh`, `kw` and `mx`. These names say nothing about what the helpers do, so a reader cannot tell whether a border color is being parsed or a width converted without jumping to each definition. The same helpers appear throughout the table-cell shading and border-merging code in the other partial files. The helpers should carry names that state their purpose, everywhere they are used. Rendered output must stay exactly the same.

Each border edge in the table-border reader (top, bottom, left, right, insideHor, insideVer) copies `Val`, then passes `Color` through `lb` with the fallback 4278190080U, then casts `Size` and `Space` to int. The row properties handle `TableCellSpacing`, `WidthAfterTableRow` and `WidthBeforeTableRow` the same way each time. Each width string goes through `kw` to become an integer, and then through `lh` together with `docxInfo` and the width type to produce the stored value. The logic is simple, but the names hide it. `lb` takes a hex color string and a default. `kw` takes a numeric string and rounds it. `lh` turns a typed table width into pixels.

I will rename the helpers to match what they do. `lb` becomes `ParseHexColor`, `kw` becomes `ParseRoundedInt`, and `lh` becomes `TableWidthToPixels`. The border-merging helper `mx`, which the cell code uses to copy an inside border onto a cell edge, becomes `CopyTableBorderValues`. I considered two other options. One was to leave the short names and add comments at each call site. The other was to add well-named wrappers that forward to the old helpers. Comments fall out of date and would have to be repeated at dozens of call sites. Wrappers would leave two names for one operation. Renaming the definitions and every caller is the cleanest result.

I will keep this strictly mechanical. Every argument stays as it is, including the fallback constants. The borders use 4278190080U, and the shading code elsewhere uses 4292993505U and 4294967295U. The `(int)` casts on `Size` and `Space` keep their comment about unsigned values wrapping. The `is object` guards around the row-width elements also stay. The eight border blocks are repetitive and could be folded into a loop. I am leaving that alone so that the rename can be reviewed line by line and cannot change behavior by accident.

The class is partial and spread over several files. The rename therefore has to reach every use, not just this file. That includes the cell-level shading and width code, which calls the helpers with a `Module1.` prefix, and the border-merging calls that use `mx`. It also includes the paragraph and layout files and any definitions in the files that hold the helper bodies, which I still need to update. The compiler will catch any call site I miss. I should still search the project for the old names in strings or reflection, though I expect to find none.

There is no new edge-case handling. Behavior should be identical for `auto` colors and for malformed hex values that fall back to the default. It should also be identical for every width type that `TableWidthToPixels` interprets through `docxInfo`. Because the signatures do not change, overload resolution and argument order stay the same. The one risk is a new name colliding with an existing member of `Module1`, and a build would show that at once.

A test should pin down that behavior has not moved. Reading a table with a colored top border should give the same color value as before. An unparseable color should still give 4278190080U. A row with `w:tblCellSpacing`, `w:wAfter` and `w:wBefore` in dxa units should yield the same pixel values for `cellSpacing`, `widthAfter` and `widthBefore`. A rendered sample document compared against a stored reference image would confirm that nothing downstream changed.